The guild boss reward dialog ends with a dangling "hits " fragment, e.g. "Damage 650, silver 200, feat 3, honor 1, hits ". It reads like a sentence cut off mid-word. The summary should end cleanly, as "Damage 650, silver 200, feat 3, honor 1. ", so players see finished English.

Today the boss battle result message builds damage, silver, feat and honor, then appends ", hits " with nothing after it. The item part of the reward response in this scenario is rewardItemId -1, so no item follows. The trailing word is probably a leftover piece of a localized format string that expected more text. Other reward strings have the same rough wording: the convoy reward, the guild donation line, the daily grant toasts. So this is part of a broader cleanup of English reward text.

The change is to the message text, not to the reward values or the flow. In this test, tapping Button1OK still returns the player to GAME_STATE_PORT and leaves no C_BossBattle object. The test should match the exact new text, including the trailing ". ". The union boss test asserts the same string format with damage 4000, so both tests need the new expectation. I still need to check how the message is formatted when an item reward is present, because the new ending must still read correctly in that case.